The DatalogBrowser form paints its wheel diagram with a light background fill and locks the screen to a left tilt. Every other wheel screen is moving to one shared wheel colour set and a single portrait rotation lock. This form should fill its wheels with the shared disabled colour and hold portrait orientation, so that it looks and rotates the same as the rest of the app.

In this form, drawWheel ignores the selected and enabled flags. It fills every wheel position with wheelColor.BACKGROUND_LIGHT. DatalogBrowser_Resize calls MobileUtils.holdScreenRotation with ScreenTilt.LEFT_TILT each time the form is resized. The other wheel forms are moving to a smaller wheelColor vocabulary, NODATA and DISABLED, and they all hold ScreenTilt.PORTRAIT. This form is the odd one out. The wheels here are only shown, never interactive, so the disabled fill suits them better than NODATA. NODATA is what the enabled wheels use elsewhere, even in forms whose drawWheel ignores the selected and enabled flags. I keep drawWheel's single unconditional fill rather than adding selected/enabled branches, because this view never needs them.

The resize comment also has to change so it says portrait instead of left tilt. I'm assuming BACKGROUND_LIGHT and LEFT_TILT may stop existing, so this file needs to move with the others to keep building. A check should confirm that the wheels render in the disabled colour and that the form stays in portrait after a resize.